Several Android helpers lose or corrupt things in ordinary use. If a screen is covered and asked to show more than one message, only the last one appears when it comes back, and the earlier callers never get an answer. Copying over an existing file with overwrite on destroys the old file when the copy fails. A thumbnail written over a larger old file keeps the old file's trailing bytes. The numeric sort treats an empty name as equal to any name. Each of these should behave as expected and be covered by tests.

Four things are broken today. The activity holds one pausedMessageBox field, so every ShowMessageBox call made while paused overwrites the previous one. Only the last box is shown in OnResume, and the earlier TaskCompletionSource never completes. CopyAsync deletes dest up front when overwrite is set, because File.Move would throw on an existing target. A missing source or a failed copy therefore leaves no file at all. MakeThumbnail opens the target with File.OpenWrite, which does not truncate. NumericSort only walks the strings when both are non-empty, so "" compares equal to "a".

The fixes are small. I keep a list of paused message boxes, show each one on resume, and cancel and dispose each one on destroy, clearing the list both times. That also covers the other two dialog paths that currently assign the single field. In CopyAsync I only return early when dest exists and overwrite is off. I drop the delete and move the temp file over dest with the overwrite form of File.Move, so the old file is replaced only once the copy is complete. MakeThumbnail switches to File.Create in both the sync and async paths. NumericSort enters its loop when either string is non-empty, so an empty string sorts first and two empties stay equal. Nearby, the text-input dialog's cancel result should have one empty entry per field instead of a fixed two. GetHtmlAsync's cancel callback should complete only its own call's task, and its registration should be disposed once that task is done.

The tests need to pin down the exact failures. For message boxes, I open ContactActivity, keep a handle to it, and cover it with PhotoActivity. I ask for two boxes, one plain and one YesNo, then finish the top activity and wait for idle. Both texts must be on screen, and pressing positive twice must give OK and Yes. For the copy, I first copy from a missing source with overwrite on and expect "old" to survive. CopyAsync swallows the exception, so checking file contents is the right assertion. Then a real copy must replace it. For the thumbnail, I pre-fill the target with a million zero bytes. The file must then end in the JPEG end marker FF D9, which stale trailing bytes would break. The existing size check stays. The sort test gains checks for "" against "a" in both orders and "" against "".

One edge case: a box queued while paused and then destroyed must still be cancelled. Otherwise its caller hangs. The list loop keeps that behaviour.